The handler that opens or prints a ledger entry's source voucher reads and converts the clicked row's RefType column again for every branch of its long if/else-if chain. A Journal row, or one that matches nothing, converts the same cell more than a dozen times. This makes the dispatch hard to read and to change, and it hides the fact that every branch tests one value. I want the chain to work from one RefType value read once per click. Which form or report opens for each RefType, including the branch-order tie-breaking, must not change.

The handler reads ClickedRow[Side + "RefType"] once per condition and passes it through Convert.ToByte. The chain runs from Account.Payment through Receipt, Purchase, Sales, StockToKarigar, StockFromKarigar, KarigarIssue, KarigarReceive, the three ChkType manufacturing values (Mfg_Melting, Mfg_Vibratore, Mfg_Mel_Vib), SalesReturn, PurchaseReturn, Journal (which also requires a non-zero PRTypeID) and ProcessReceive. The first matching branch wins. Every condition does the same lookup and conversion and compares the result to a different enum constant cast to byte.

Nothing is functionally wrong here. The issue is noise: fifteen copies of one expression, each open to a typo in the column name or in Side. A reader also has to check each one to be sure they are identical. Since the row does not change while the chain runs, one local byte, ClickedRefType, read just before the chain and compared in every condition, says what the code means.

I am considering turning the chain into a switch, because it really is one value compared against constants. I am leaving it as an if/else-if for two reasons. First, the comment above the chain says that an Account value and a ChkType value may be equal, and that this chain's order then decides which form opens. A switch with two equal case labels would not compile, so that would change behaviour or need separate handling. Second, the Journal branch carries an extra PRTypeID condition. If Journal is matched but PRTypeID is zero, it falls through to the ProcessReceive test and then to doing nothing. A switch would need a guard to keep that. Keeping the chain and replacing only the repeated expression keeps order and fall-through exactly as they are.

Edge cases: the value is now converted once, before any branch runs. Today, a null or non-numeric RefType already throws in the first condition, Payment, so converting up front raises the same exception at the same point, before any branch body runs. I will check that nothing inside a branch body writes ClickedRow's RefType before a later condition reads it. The else-if structure means no later condition runs after a body anyway, so caching cannot change which branch is chosen. PRTypeID is still read inline in the Journal condition and in the issue and receive branches. I am leaving those alone, as this change is only about the dispatch key.

Nothing else in the file needs to change. The new local is declared inside the same block as the chain, so it does not collide with other locals as long as no ClickedRefType already exists in that scope. I will confirm that when building. Other files in this batch are doing similar tidying, such as reusing an already-parsed gross value, dropping a catch that only rethrew, and folding a negated if into an else. They are independent of this handler.

A test should pin the dispatch. For a row of each RefType, the expected form or report opens for both print and edit. A Journal row with PRTypeID zero opens nothing. An unknown RefType does nothing. A non-numeric RefType still throws before any form is created. If equal Account and ChkType values exist, the earlier branch should still win.